When a level in the last location is won for the first time, the game goes to the final scene. Afterwards, returning to the level map from the main menu goes wrong: the map still behaves as if a walk to the next level is pending, and a popup or a different menu appears. The map should simply open as it was.

When a win happens at locationNumber 3 or higher, GameLogic's result handling loads 05_final directly. That skips the usual path through WinLoseMenu.GoToMap, which consumes LevelSelectMenu.needMove. The flag probably stays set because the earlier win logic marked a move as pending. On the next visit to the map, the level select screen tries to play the walk animation or follow-up that the final scene already replaced, so the player sees something unexpected. The fix I want is to clear LevelSelectMenu.needMove right before loading 05_final, the same way GoToMap does. I prefer that over teaching LevelSelectMenu to detect the final scene, because the decision to skip the walk is made at that point in GameLogic.

This file gets a test in the existing interface scene test. It sets startMenuIndex to 2, plays level 90, forces GameOver(true), and lets the final scene run. Then it presses MainMenu.Play and checks two things: no popup is showing, and the active menu is LevelSelectMenu. Enough frames should pass for the final scene and the map to settle before those checks.